After the weekly refresh, the time-pass test requires every simple mission slot to hold a named mission with hours left. Only the slots the player has opened get a mission, so the test should check just those open slots and not fail on the others.

Today the weekly-refresh check runs Assert.All over the whole w.SimpleMissions list and demands a non-empty name and leftHours > 0f for each entry. The list probably holds more entries than the player has opened. The refresh then fills only the first w.maxSimpleMissionCount of them, and the rest stay blank. That makes the assertion wrong about what the game is meant to do. The other checks around it, govArmyCanMove, freeGambleTime and the local point counts, stay as they are.

I restrict the check to SimpleMissions.GetRange(0, w.maxSimpleMissionCount). I do not filter the list to entries that have a name, because that filter would pass even if the refresh filled nothing. Slicing by the slot count still catches an open slot left empty. If maxSimpleMissionCount ever exceeds the list length, GetRange throws, and that mismatch is worth surfacing too. The test pins down that every open slot gets a fresh mission with time left.